The method that picks target grid cells is hard to follow because of its terse local names. The working list of board cells is called `all` even though cells are removed from it as the search goes. The result list is called `r`. A flag that says whether the current pick came from the required cells is called `state`. There is also a needlessly convoluted expression for the base grid. I want the method to read clearly so the required-cell and flag-filter logic can be reviewed and maintained. Its behaviour must stay exactly the same.

The method takes the board's grids and loops while any remain. On each pass it picks a random index. If required cells are configured, it first tries to resolve one of them to a cell still in the list, shifted relative to the base grid or map position. Off-board or unmatched required cells are dropped and the next one is tried. The chosen cell is removed from the list. If required cells were configured but none matched, the loop stops. Otherwise the candidate goes through the flag filters. Those filters are skipped for required cells in indicator mode. The candidate is added to the result list, and outside indicator mode the list is trimmed to the last `data.qty` entries.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. `all` suggests the full board, but it shrinks every pass, and the loop's termination depends on that shrinking. So I'll call it `remainGrids`, which matches the comment about each pass removing one cell. `r` becomes `targets`, since that is what it returns. `state` is the most misleading of the three. It is set true when a required cell is being resolved and false when that attempt fails. Both the early break and the indicator-mode filter condition depend on it, so `isRequired` says what those conditions are actually testing. `has` in the inner search becomes `found`.

The foreach over the result list uses `i` as its loop variable, while an earlier inner loop also uses `i` as an integer index. The two don't clash in scope, but reading `i == candidate` as a GameObject comparison is jarring, so I'll name it `picked`. The base grid line, `data.baseGrid != null ? data.baseGrid : null`, always evaluates to `data.baseGrid`. I'll assign it directly. That has the same value for null and non-null, but since the type is probably a Unity object, the overloaded null check yields null for a destroyed object, while a plain assignment keeps its reference.

I considered going further, for example extracting the required-cell resolution into a helper. That would move the `continue`/`break` interplay and the `isRequired` resets into a separate flow, and it makes it much harder to show that behaviour is unchanged. A rename-only pass keeps every condition and every random call in the same order. Identical Random call sequences matter because the picks are driven by `UnityEngine.Random.Range`.

One thing deserves a look, though I won't change it here. `remainGrids` is assigned straight from `GemBoard.GetInstance().grids` and then has `RemoveAt` called on it. Whether `grids` hands back a fresh list or the board's own collection determines whether this method mutates the board. The new name reads as if it were a working copy, so I'll check that property before relying on the name.

To pin this down, a test should seed `UnityEngine.Random` and compare the returned targets with the results from before the rename. It should cover several scenarios. One configures required cells where some fall off the board, which should stop once none match. Another uses indicator mode, where required cells bypass the flag filters. A third uses a `qty` smaller than the candidate count, which should keep the last picks, and `qty` 0 should yield an empty list. A fourth checks the allow-flag case where a higher match count clears earlier targets. Identical output in all of these confirms the rename is purely cosmetic.